Dividing a Number by zero currently never returns: the calculation hangs, which can freeze whatever computes it. Division by zero should instead finish promptly and give a value whose ToDouble() is positive infinity, so callers can detect and handle it.

Number keeps its value normalised through Refresh(). When BaseValue is non-zero, Refresh runs a loop while BaseValue is at least 10000 or at most -10000. The loop probably scales BaseValue down and adjusts an exponent on each pass. Dividing by Number.Zero presumably leaves BaseValue at infinity, and scaling infinity never brings it under 10000, so the loop never ends. The smallest fix is to make Refresh skip normalisation when BaseValue is infinite, using the same guard it already has for zero. That is less invasive than special-casing the division operator, and it covers any other path that produces an infinity. The code around that branch still needs a look to confirm an infinite value comes through it intact.

A hang cannot fail an ordinary assertion, so the test runs 5 / Number.Zero inside Task.Run and waits at most 5000 ms. If the wait times out, the test fails with a "hangs" message. It then pins that ToDouble() returns double.PositiveInfinity. Negative dividends and 0/0 (NaN) probably deserve a check too, but this test fixes only the positive case.